The media conversion code still refers to the MP3 and MP4 format values by their old spellings, Mp3 and Mp4. The audio and video format enumerations shared across the library now spell them MP3 and MP4. The converter needs to build against those shared definitions again, with MP3 audio and MP4 video output working as before.

Today the audio conversion branch checks `outputAudioFormat == AudioFormat.Mp3` and the video branch checks `outputVideoFormat == VideoFormat.Mp4`. Each match leads to `CallFfmpeg` with "mp3" or "mp4". The shared `AudioFormat` enum now has `MP3` and `OggVorbis`, and the shared `VideoFormat` enum has `MP4`, `OggTheora` and `WebM`. The conversion delegates take these same types. Because the old member names no longer exist, this code no longer compiles. The fix is to compare against `MP3` and `MP4`. The ffmpeg format and extension strings stay "mp3" and "mp4", and the other branches keep their current behaviour.

I could instead rename the enum members back or add alias values. That would leave two spellings for one format and could confuse anything that switches over or prints the enum, so I match the shared names. The namespace for these types probably needs to be imported here, and any other callers still using `Mp3` or `Mp4` need a look. A test should check that `MP3` audio and `MP4` video each reach ffmpeg with the expected format and extension strings.